SoleUnique no longer compiles against the current rarity and stat types. Its unique-ring check compares against a rarity member that is no longer used, and its one-ring mod check compares mismatched types. Both need fixing so the one-unique-ring limit builds and works again.

IsUniqueRing compares Rarity.Of(item) against Rarity.Unique. The ordered rarity values now live in the ItemRarity enum, so that comparison has to use ItemRarity.Unique. That keeps the ">= unique" meaning, provided the enum is still ordered so that higher rarities come after Unique. That ordering is worth confirming. In Limits, each affix mod's Stat field is stored as an int, while Stat.UniqueOneRing is an enum member. Casting the enum to int on the compare side makes the equality check type-correct without changing what it matches. The rest of the logic stays the same: the Known check, walking every affix's Mods, and the decision deferred to ModAt(i).

I could instead change the mod record to hold a Stat. That would spread into every other reader of GearEnvelope, though, so I keep the cast local. Several other files are being brought in line with renamed enums and parameters at the same time, so this file only needs to follow suit.

A test should pin down three things. A Unique or higher ring is treated as unique and a lower-rarity ring is not. A null item returns false. Limits fires only when a known UniqueOneRing mod is present.